Several identifiers in the 2048 code are misspelled. In the tile squash animation the direction vector is called `dircVector`, and there are similar typos elsewhere, such as "Clink", "Permissons" and "contans". They make the code harder to read and harder to search. The names should be spelled correctly with no change in behaviour, so that later work on the punch animation starts from clear names.

In the squash routine, a local named `dircVector` holds the unit vector for the move direction. It is zero by default and set to (0,1), (0,-1), (-1,0) or (1,0) for Up, Down, Left and Right. The routine uses it twice. It sets the pivot to `dircVector / 2 + 0.5f * Vector2.one`, which puts the pivot on the leading edge. It also builds the `DOPunchScale` vector from `Mathf.Abs(dircVector.x)` and `Mathf.Abs(dircVector.y)`, so only the moving axis is punched. The abbreviation is unclear and looks like a typo for "dir". I'll rename it to `dirVector`, which matches `_dir` and `MoveDirection`.

Because this is a local, the rename stays inside the method. I need to catch every use: the four switch assignments, the pivot line and both punch components. If I miss one, the build fails rather than the behaviour changing quietly. The other typo fixes are private names too: `androidPermissons`, `contansPig` and `OnClinkAnyWhere`. I still need to check that `OnClinkAnyWhere` isn't bound by name from scene data or through reflection, because renaming a private method could break that kind of binding. No test is needed for new behaviour. The existing behaviour should stay pinned, though: a Right move should still give pivot (1, 0.5) and an x punch of -0.05 plus power times level, and the project should still compile.